When the bounce mailbox rejects the configured password, the HandleBounces page does not fail cleanly. It should come back quickly with an error response rather than leave the request hanging. Bounce parsing also needs to cope with two more message shapes. One is a report whose original headers sit in a separate text/rfc822-headers part. The other is a message that carries both a Final-Recipient field and a To header. In both cases the right receiver and bounce type should be found. Bounce handling runs unattended, so a bad credential or an unusual report must not stall it or misfile subscribers.

The bounce page logs into the mailbox with the saved bounce settings. When the server refuses the password, the failure probably does not end the request promptly. The client may wait for a reply that never comes, or the error may be swallowed and processing carry on. I still need to trace the POP3 login path to see which. The outgoing test path has a related cleanup flaw. The SMTP connection test calls Dispose on the SmtpClient only after Send returns, and its own comment says Dispose is skipped when Send throws. The MailMessage is never disposed at all. Wrapping both in using blocks releases them on the failure path too. That is better than adding Dispose calls to the catch, which would duplicate cleanup. I want the POP3 side to follow the same pattern, so a refused login closes the connection and the page reports an error.

On parsing, some reports put the original message headers in their own text/rfc822-headers part, after a blank line and inside MIME boundaries. The code that finds the original Message-ID has to look there and must not stop at the closing boundary. A message can also carry both a Final-Recipient field and a To header. The code must still take the receiver from the right place and classify the bounce correctly. The fixture cases expect SoftBounce for the first shape and HardBounce for the second.

For the test, I save a wrong bouncePassword through the settings API and request HandleBounces.aspx. The response must arrive within 30 seconds and must not be a success status. The original settings are restored in a finally block so other tests keep working. The two new parsing cases go into the existing ProcessRawBody theory.